The enum that tags every unit, leader and formation by domain has members called Auto, AutoAlt and Manual, yet they actually mean land, air and naval. Readers have to remember that AutoAlt means air and Manual means naval. That makes the marker drawing code, the leader-assignment rules, the HQ element limits and the province search filter hard to check at a glance. Please give the three values names that say which domain they stand for, everywhere they are used. Nothing should change in how the program behaves or draws.

Today `CreateMarkerSet` builds ten bitmaps in a fixed order. Indices 0–5 hold `RecruitMode.Auto` markers with one to six glyphs, 6–7 hold `AutoAlt` with one or two, and 8–9 hold `Manual` with one or two. Inside `CreateMarker`, the switch on the mode draws a centred vertical line for `AutoAlt` and two horizontal bars straddling the middle for `Manual`. The surrounding code shows what these values really mean. Leaders map "land" to `Auto`, "air" to `AutoAlt` and anything else to `Manual`. `GetDomain` returns `AutoAlt` for air and wing formations, `Manual` for navy and ship, and `Auto` otherwise. The province search code already names the `AutoAlt` check as the air mode. The names simply don't match the meaning, so every reader has to translate them.

The fix I want is a straight rename of the three members to `Land`, `Air` and `Naval`, keeping the enum type name and each member's position. Every reference then follows, in this file and across the project. That covers the marker set and its layout comment, the two switch cases in `CreateMarker`, and domain parsing for units and leaders. It also covers rank matching in leader assignment, the five-element HQ checks, `GetRequiredRank`, the route and province-kind filters and the deploy dialog. Comments that mention the old names get updated too, so the layout note reads "0-5 are Land…, 6-7 Air…, 8-9 Naval…".

I considered adding the new names as extra members with the same underlying values and removing the old ones later. In C#, though, two case labels with the same constant value in one switch won't compile. Mixing the two spellings across the codebase would also make the confusion worse. Another option is to leave the names alone and add explanatory comments, but that does nothing at call sites like `CountElements(RecruitMode.Auto)`, where the meaning matters most. A full rename is the simplest change and the compiler catches every missed reference.

Since the compiler enforces completeness for code, the real risks are places that use the names as text. If anything writes the enum with `ToString` or reads it with `Enum.Parse`, for example in saved settings, logs or a data file, old values would stop round-tripping. That probably doesn't happen, but it still needs a look. Numeric casts and anything keyed on the integer value stay stable as long as the member order is kept. I also want to reread each call site after renaming. Some conditions may read differently once the names say what they mean, and any that look questionable deserve their own investigation rather than silent edits mixed into this work.

The marker index layout is consumed elsewhere by position, so the array contents must stay exactly as they are. Each index keeps the same glyph count and the same mode, only spelled differently. The `maxCount` note about needing at least six for the land markers stays valid.

For tests, I'd pin down that `CreateMarkerSet` still returns ten bitmaps. Indices 0–5 should match land markers of counts 1–6, 6–7 air markers of counts 1–2, and 8–9 naval markers of counts 1–2, with pixels unchanged for a given pen and size. Parsing tests should check that "land" becomes `Land`, "air" becomes `Air`, and other leader types become `Naval`. `GetDomain` should return the same domain for each formation type as before. A unit domain outside land, air or naval should still raise "illegal domain".